The guild tests check joining, accepting and banning only through SocialManager calls. They never go through the screens a player actually uses. The test for my own join applications stops once I cancel one. It never checks the "my requested guilds" list, with each row's cancel button and its information popup showing the guild's name and description. The accept/ban test also calls the manager directly. It should instead act through the member list's profile popups: the master sees accept and reject for an applicant and kick for a member. That way UI wiring regressions get caught.

The join test currently ends after the cancel request: it asserts a single GuildJoinCancelRequest for guild 600 and that MyGuildJoinInfos is empty. The G4 test, AcceptingAnApplicantMakesAMemberAndBanningRemovesOne, seeds two applicants (20005 and 20006) and opens the guild. It then calls SocialManager.Instance.RequestGuildAppect and RequestGuildBan straight away. Before the ban call it loads a member list through loadMembers with a made-up uid 20007. None of this proves that a button anywhere triggers those requests.

To drive the UI I need names the rows can show, so the shared Me player data must grow. Right now it holds only Tester (10001) and Boss (20001). I am adding Cara as 20005 and Dan as 20006, each with the same Profile fragment. That way the applicant cells and profile popups can render, and I can find rows by the end of m_textName.

For the join flow, I answer GuildJoinDataRequest with one join info for guild 600 and GuildDataRequest with Bears, "We hunt", admin 20001. Then I call OnClickMyRequestedGuildsButton on the join view. The single active UIGuildRegisterGuildCell in the list should show "Bears" and an active m_objectCancelButton. Its OnClickInfomationButton (the misspelling is the existing name) should open a UIContentsDescriptionPopup titled with the guild name and holding its description. I match the name with EndsWith, because the row text probably carries a prefix or markup.

For G4 I answer GuildMemberDataRequest with myself as master (type 1) and Boss as a plain member (type 3). I open the main view, switch to the Members tab, and use a small lambda to click the profile button on the active UIGuildMemberCell whose name ends with the given text. It returns the UIUserProfilePopup. On Cara's popup, accept and reject should be visible and kick should not. I press accept and step until a single GuildJoinAcceptRequest exists and UIIndicator is off, so the response has been applied. The existing assertions still hold: uid and accept flag, the new member type 3, Dan left as the only applicant, and exactly one MyGuildJoinInfoListToMyGuildChanged event. I close that popup with CancelButtonClicked before opening the next one, so GameHarness.Popup finds the right instance.

For the kick, Boss's popup should show m_objectKickGuildMemberButton. I queue a member answer without 20001 first, because the ban flow probably refreshes the member list. Then I press kick and wait the same way. The test pins down one GuildBanRequest for 20001, that FindGuildMemberInfo(20001) is null, and that no active member cell still ends with "Boss". That last check shows the visible list refreshed, not just the manager's data. The test gets a new name to match, and the comment above it describes both actions.

One risk: the applicant rows may not live in the member tab's cells. If they are a different cell type, the lambda needs adjusting. It also still needs a look whether accepting an applicant triggers its own member reload, because that would consume the queued member answer before the kick. I queue that answer only after the accept step for this reason. The Func and Action usages need System in the file's usings, which probably already exists since Action was used before.